Registering a second student with a username that already exists is allowed as long as the password differs. Also, the password is saved exactly as typed in the player preferences. Usernames should be unique, and the stored value should be derived from the password rather than hold it. Login must keep accepting both new accounts and accounts saved earlier.

Right now the registration loop over slots 1001 to 1099 marks an existing record only when both `textusuario` and `textcontra` match a stored pair. So "ana" with a new password gets a fresh slot and a duplicate username. I am changing the check to compare the username alone, still ignoring empty input. When `noexistencia` stays 99, and the `noregistrado` flag also allows it, I generate a GUID as a per-account salt. I store it under "sal" plus the position and save the "contra" entry through a shared helper on `Login`. That helper runs PBKDF2 with SHA-256, so registration and login derive the value the same way.

`Login` has to change with it. When "sal" is empty, the account is an older one, and it compares the typed password directly. Otherwise it derives the value and compares that. `Compendio` forces "registrados" to 1010 and loops with a strict bound, which would hide the newest student, so that needs fixing too. The tests should check that "contra1001" does not contain "c1". They should check that a second registration with the same username but a different password is refused and leaves "usuario1002" empty. They should also check that the docente panel lists exactly the registered rows.